In the kill-reward code, the local flag `atHome` is named after where the player is. It actually records that the reward will be handed over on return home, because the player is an invader. That misleads anyone reading the branch and the log message. Rename it so the name states the delivery decision. Behaviour must not change.

The reward logic sets `atHome` from `_visit.IsInvader`. It then uses it three times. It decides whether to try `_inventory.Add(item)` at all. It picks between the "se entrega al volver a casa" and "no entro en la mochila" log texts. It chooses `AtHome(name)` or `InventoryFull(name)` as the returned notice. The trouble is only the name. "atHome" reads like a check on the player's location, when the value really means "invader, so this is delivered once back home." A reader could easily think the bag is skipped because the player is standing at home. Renaming it to `deliveredAtHome` makes each condition read as the delivery path it chooses.

I keep it a pure rename rather than inlining `_visit.IsInvader`. The name carries the intent, and the value is read three times. Nothing else in the method changes, so existing tests of the invader, bag-accepted and bag-full paths should still pass without edits. The same kind of naming cleanup is happening in the other use cases in this pass.